Errors reported by a VI server cannot be told apart from other client-side errors today. They all come out as the same general exception type, so cmdlets and callers cannot catch or recognise server faults on their own. Wanted: a distinct, public exception type for server-reported errors that still carries everything the general one does (error id, category, message, severity, target object, recommended action, connection). Also, a caller should be able to create the general error with a target object but no inner exception, without passing an explicit null. Constructor argument names should be consistent too.

Right now VimException has four chained constructors. The three shorter ones forward to the eight-argument one, which calls the base Exception with message ?? innerException?.Message ?? errorId and stores the error id, category, severity, target object and recommended action. The six-argument form requires an innerException, so a client-side error about a target object always needs a trailing null. Nothing marks an error as coming from the server. The method-fault conversion I'm adding needs a return type of its own, and ViError is that type.

I'll make ViError a plain subclass with a single constructor. Every parameter after targetObject is optional: exception, recommendedAction and connectionId default to null. It forwards straight to the eight-argument base constructor. I'm choosing a subclass over a flag on VimException so that catch clauses and `is` checks work, and existing code that handles VimException keeps working unchanged. On VimException itself I'll give the six-argument constructor's exception a default of null. That lets a five-argument call such as the invalid-argument helper (errorId, category, message, severity, target) bind to it. The four-argument and eight-argument overloads have no optional parameters, so overload resolution stays unambiguous.

I'm also renaming the parameters to errorId, errorCategory, errorMessage, severity, targetObject and exception across every constructor. I'll add a doc comment on the full constructor recording the message fallback. The fallback order itself stays errorMessage, then the exception's message, then the error id. The rename changes nothing for positional callers. Any caller that uses named arguments with the old names (category, message, innerException) will break, so I still need to search the project for those.

A test should confirm three things. First, the five-argument VimException call leaves InnerException null and keeps the given target. Second, a ViError built with a null message and an inner exception takes the inner exception's message, and falls back to the error id when there is no inner exception either. Third, a ViError is a VimException and its recommended action and connection id come through unchanged.